There is no way today to see all the invoices or notas de venta a given customer was sold within a date range, whatever the emission point. Staff need a per-customer view of these documents, and of proformas too, to look up a customer's history and open any one of them.

The sales business class in Ixmezo.Negocio.Ventas can already list documents by date through ConsultarComprobantesPorFecha. That method takes an emission point and an annulled flag, and it has no customer filter. The new consult form is built around one customer and one document kind, so it needs a business entry point keyed by customer. I will add ConsultarComprobantesPorTercero(terceroId, documentoId, fechaDesde, fechaHasta). It delegates to the data layer's ConsultarComprobantesPorTerceroPorFecha and passes 0 as the emission point. That 0 probably means "any point", but I still need to confirm the data layer treats it that way. As the other methods in the class do, it wraps errors in NegocioException.

A matching method goes on the proformas business class, with the document fixed to VENTAS_PROFORMA. The test opens the form for a customer with document 6. It checks that a freshly saved sale appears in the grid. It also checks that the row count equals the database's count of that customer's document-6 sales.